When the reverse geocoding request for the current location fails, the view model still hands its null result to the street data processing and crashes. A failed lookup should just leave the street options unfilled, so the location flow keeps working when the geocoding service is unavailable.

In the successful-location branch, after a fix comes back, the code awaits ReverseGeoLocationAsync with the latitude and longitude and passes the result straight to ProcessStreetDataOptions. The existing comment already says the problem: ReverseGeoLocationAsync returns null when the request does not succeed, and ProcessStreetDataOptions reads the data without checking for null. Any network or service failure therefore ends in a null dereference inside an async handler instead of a quiet no-op.

I guard at the call site and call ProcessStreetDataOptions only when reverseInfo is non-null, then break as before. Another option is a null check inside ProcessStreetDataOptions. That method may have other callers and its own assumptions, which I would need to check, so the local guard is the narrower fix. I update the comment to match. A test should stub the reverse geocode to return null, confirm no exception is thrown and the street options stay untouched, and check that a non-null result is still processed.